The recurring-transaction frequency types and the project allocation methods are moving to the uppercase, constant-style member names used elsewhere in the data type definitions. Code that still refers to the old mixed-case names, such as the factory that creates the frequency object for each recurrence type, no longer matches those definitions and will not build. Every reference needs to use the new names while still producing exactly the same objects and behaviour as before, so recurring entries and project allocations keep working.

The factory switches on a `DataTypes.RC_FREQUENCY_TYPES` value and returns a matching object: `RcDaily`, `RcWeekly`, `RcBiWeekly`, `RcSemiMonthly`, `RcMonthly`, `Rc13Periods`, `RcBiMonthly`, `RcQuarterly`, `RcSemiAnnually` or `RcAnnually`. Any value without its own case, including unknown ones, falls through to `RcRandom`. The case labels still use names like `Daily` and `ThirteenPeriods`, but the enum now uses `RC_`-prefixed names. The mismatch is only in the labels. The mapping itself is correct and must stay exactly as it is.

I am renaming each case label and leaving every returned type alone. I could keep the old names as aliases in the enum, but that would leave two names for each value, and the point is to have one naming scheme. The only pairing that needs care is `RC_13MONTH`. Its name reads differently from `ThirteenPeriods`, but it must still produce `Rc13Periods`. If any value got the wrong case, it would quietly fall through to `RcRandom` instead of failing to build, so I am checking each label against the enum by hand.

The journal entry allocation code has the same problem. It compares `CompOther.Instance.GJProjAllocMethod` against `ProjAllocMethod.Percent` in two places, and those become `ProjAllocMethod.DISTPER`. One of them keeps its `decs != 0` condition unchanged. I still need to search the project for any other uses of the old member names. A test should check that every frequency value builds its expected type, that an unrecognised value still gives `RcRandom`, and that the percent allocation path is still taken when the method is `DISTPER`.